The colour and candle handling in CManager spells out every tint as raw RGBA numbers, such as new Color(0, 1, 1, 1.0f) for cyan or new Color(1, 1, 1, 1.0f) for white. The same literals repeat across many switch cases, for both the candle sprite and the colour indicator image. This makes it hard to see at a glance which colour each step uses. I want the tints written as readable colour names. On-screen behaviour must not change: every step should show exactly the same colours as today, and the colour cycle and resets should behave as before.

Right now the colour switch sets the candle's SpriteRenderer and _colorImg to hand-built Color values. Step 1 is a yellow-ish (1, 0.92, 0.016, 1), then (0, 1, 1, 1), (1, 0, 1, 1) and (0, 1, 0, 1). Step 5 is (1, 1, 1, 1), and that step also resets _colorInt to 0. The candle switch repeats the white literal for both targets in cases 1, 2, 3, 5 and 6, each followed by _colorInt = 0. Case 4 is the exception: its comment says it keeps the tint and colour counter. Nothing here is broken. The problem is legibility and repetition. A reader has to decode channel values to know that a case means "white" or "magenta".

Unity's built-in static colours express this directly. Color.cyan, Color.magenta, Color.green and Color.white are defined as exactly (0,1,1,1), (1,0,1,1), (0,1,0,1) and (1,1,1,1). So swapping them in is value-for-value identical, and both the SpriteRenderer and the Image get the same result as before. I could go further and pull the colours into a field array indexed by _colorInt, or factor the paired sprite-and-image assignment into a helper. That would be a bigger structural change, though, and it would touch the control flow around the _colorInt and _candleInt resets. Keeping it a literal-for-name substitution makes the change trivially reviewable and risk-free.

The yellow case is the one I deliberately leave alone. Color.yellow in Unity is, as I understand it, stored as byte-derived fractions (235/255 and 4/255) rather than exactly 0.92 and 0.016. Using it would shift the tint by a tiny amount. That amount is invisible in practice, but it is not a pure rename. Since the goal is zero behavioural change, the explicit new Color(1, 0.92f, 0.016f, 1.0f) stays. Case 4 of the candle switch also stays as it is. It intentionally does not touch the tint or counter, and this work doesn't concern that logic. Every _colorInt = 0 and _candleInt = 0 reset, and every SetActive call on _candle0, remains exactly where it is.

Other files are being touched alongside this one. They probably contain the same style of raw white or primary-colour literals. Each of those needs a look to confirm its values exactly match a Unity constant before swapping, with the same care taken for any near-yellow or other non-exact values. I should also check that GetComponent<SpriteRenderer>() calls aren't being altered incidentally, so the scope stays cosmetic.

A test, probably a play-mode one, should pin down behaviour rather than syntax. Pressing the colour button repeatedly should produce, on both the candle SpriteRenderer and _colorImg, the sequence yellow-ish, cyan, magenta, green, white. After white, the counter should wrap so the next press gives yellow again. Advancing the candle should reset the tint to white and restart the colour cycle at every step except 4, where the previous tint and counter persist. The test should compare Color values exactly, so that any accidental substitution of a non-identical constant would fail.